In the queries view model, the handlers that save a query's report and chart hold the stored query in a local called `tmp`, which says nothing about what it is. I want a descriptive name here, as in the other view models, so the save code reads clearly. Behaviour must not change.

In two places, before the report is saved to a string and after the chart changes, the code opens a repository from `Database.GetRepository()`. It loads the persisted `Data.Models.Query` by `_query.Guid` into `tmp`, sets `Report` or `Chart`, calls `SaveAsync`, and then passes the entity to `_query.UpdateModel`. The name `tmp` hides that this is the stored entity, as opposed to the `_query` wrapper next to it. That distinction is exactly what the reader needs to see what is copied where. Renaming to `storedQuery` makes it explicit.

Each variable lives only inside its own `using` block, so renaming both is purely local. There is no collision and nothing outside the block is affected. Extracting a shared helper would be a separate change and is not what is asked. No new tests are needed. A check that the report and chart are still saved and pushed back through `UpdateModel` would be enough, if one exists.